The table control hard-codes its default row header width (35) and preferred column width (75) as bare numbers in the designer default attributes. The column class repeats 75 as its own fallback width, and the scroll re-entry guard uses an unnamed flag bit (4). Each default should be defined once and the guard flag should have a readable name, so the values cannot drift apart and the code is easier to maintain.

Right now RowHeaderWidth carries DefaultValue(35) and PreferredColumnWidth carries DefaultValue(75). The column's width getter returns its own width if set, otherwise the table's PreferredColumnWidth, and falls back to a literal 75 when there is no table. If anyone changes the real initial value in one place, the designer's default and the column's fallback silently disagree. The serializer would then write or omit the wrong values. UpdateScroll guards re-entry with GetFlag(4ul)/SetFlag(4ul, ...), and only a comment explains what bit 4 means. I'll add compile-time constants for the two widths on the table class, defaultRowHeaderWidth and defaultPreferredColumnWidth. They have to be const, not static readonly, because attribute arguments need constants. The column reads the width constant as TreeTable.defaultPreferredColumnWidth, so that constant must be reachable from the column class. I'll also add a named FlagUpdatingScroll, which lets the comment go.

The constants should keep the values 35, 75 and 4. The flag bit must not overlap other flags in the same word, which still needs a check. The field initializers for the two widths should probably use the same constants too. A test should check three things. Each property's DefaultValueAttribute equals its value on a fresh instance. A column with no table returns the same width as a table's default. A nested UpdateScroll call still returns early, and the flag is cleared after an exception.